Three bugs in the script-callable host object, all of which should be fixed.

First, opening a tab from a page fails with a null reference when no default frame browser has been set up yet. It should do nothing in that case.

Second, download and upload progress callbacks break the page's JavaScript whenever the status description contains a quote, a line break or other special characters. The page should always receive the description as a valid string.

Third, on non-Windows systems, a file path starting with "/" is treated as relative to the program folder. It should be left as an absolute path.

The open-tab handler calls TriggerOpenUrl on BrowserSetting.DefaultBrowser directly. If no default browser exists at that point, the call throws. I'll use a null-conditional call so the request is quietly dropped. Creating a browser here is not an option, because that choice belongs to whoever configures BrowserSetting.

The download and upload progress callbacks build a JavaScript call by string interpolation. StatusDesc is wrapped in single quotes, and the only escaping is doubling backslashes. A single quote, newline or carriage return in the description (an exception message, for example) produces broken script. A null description becomes an empty string.

I'll pass StatusDesc through JsonConvert.ToString with '\'' as the delimiter. That gives a fully escaped, single-quoted literal, so the surrounding quotes in the format string go away. No behaviour change: a null description still reaches the page as ''. The file probably needs a using for Newtonsoft.Json, which I still need to check.

The other interpolated values also deserve a thought. The IDs come from the caller or from a hex GUID, and Status is a fixed word, so I leave them as they are.

RelativePath prefixes the assembly directory to any path that starts with "\" or "/". That is right on Windows, where a rooted path normally starts with a drive letter. Elsewhere, "/" begins a real absolute path. I'll keep "\" as the marker for the program folder everywhere, and honour "/" only when Path.DirectorySeparatorChar is '\\'. Because && binds tighter than ||, no extra parentheses are needed, but a comment should say what is intended.

Tests should cover three things:
- Opening a tab with no default browser does not throw.
- A status description containing quotes, backslashes and newlines reaches a JavaScript progress handler intact.
- RelativePath keeps "/abs" unchanged on non-Windows systems and prefixes it on Windows.